In ShieldSpawn, the field named selectionIndex2 has a name that says nothing about its role. The field picks which existing child model gets destroyed and removed from the models list before a new one spawns. The name should say that, so readers don't hunt for a "selection index 1". The behaviour must not change.

Right now ShieldSpawn collects its children into models and then calls Destroy and RemoveAt with selectionIndex2 as the index. Nothing assigns that field, so it is always 0 and the first child is always removed. An empty list throws on the index access, as the existing comment says. The "2" suffix suggests a companion index, but none exists. It reads like leftover naming, not intent. I'll rename the field to oldModelIndex, since it picks out the old model being cleared away, and update the comment to use the new name.

I'm keeping this a pure rename. I won't hard-code 0 or guard the empty-list case, because either would change behaviour and deserves its own decision. The field is private, so nothing outside the class can reference it. WeaponSpawn has the same field and pattern, so it gets the identical rename for consistency. The scene and inspector don't serialize private fields, so no asset data should break. A test only needs to confirm that the first child is still destroyed and removed.